When the server builds a query, the isolation-level statement ends up on the wrong backends. The "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED" prefix is added only for Hana1 and has no terminator, so it runs into whatever follows. In the HANA-syntax branches for UDF related-table lookups, the column name and the result alias are not quoted. That breaks mixed-case or reserved UDF names on HANA. Queries should use the isolation prefix only where it belongs, keep it apart from the rest of the statement, and produce valid HANA SQL for every UDF lookup type.

Right now the builder checks `type == FactoryType.Hana1` and, only in that case, appends the read-uncommitted statement with no trailing separator. The condition is backwards. The intent is to relax isolation on the non-HANA path, probably SQL Server, and to leave the Hana1 path alone. Because the text has no terminator, whatever gets appended next, presumably the SELECT, is glued straight onto it. That makes the batch malformed even on a backend that accepts the statement. I'll invert the check to `type != FactoryType.Hana1` and end the statement with "; ". Using a semicolon rather than a newline makes the separation explicit no matter how the next fragment starts.

The second issue is in how `additionalSelectStatements` is built when `forceHanaSyntax` is set. There are four related-table cases: the master data table lookup on "Name", two lookups on "LineId", and one on "DocNum" via "DocEntry". Each one correlates with `{2}.{3}` and aliases with `AS {4}`, leaving both the column name and `newAlais` bare. HANA folds unquoted identifiers to uppercase. A UDF column such as U_Something, or an alias holding lowercase or special characters, will therefore fail to resolve, or come back under a different name than the consumer expects. The fix is to wrap both in double quotes: `{2}."{3}"` and `AS "{4}"`. The table alias `{2}` stays unquoted, which should be fine as long as the aliases are simple, like TS0 and the outer alias. The non-HANA `else` branches are left as they are.

I could instead route `name` and `newAlais` through `EscapeIdentifier`, as is done for the database. But I don't know whether that helper adds quotes or only escapes, so for the HANA branches I'll stick with literal quoting to match the existing `"@{1}"` style. If any of these values can contain a double quote, they would need escaping. That is worth checking where `name` and `newAlais` are produced. One of the format strings also has `"@{1}"TS0` with no space before the alias. HANA tolerates that, so I'm leaving it alone.

Tests should check that the generated SQL for a non-Hana1 type starts with the isolation statement followed by "; ", and that Hana1 output has no such prefix. For each of the four UDF relate types under `forceHanaSyntax`, a test should confirm that the correlated column and the output alias come out double-quoted. A case with a mixed-case UDF name would pin down the actual bug.